Several chevron and paired-tile layout routines in `_core` build a throwaway `TileInMenuData` or `TileInListTipData` object just before they fetch the real one from `mainObject.MenuTile` or `mainObject.listTip`. The fresh object is never read; it is overwritten at once. This costs an allocation on every layout run and makes the code harder to read, because it looks as if a new tile is being built. Each of these locals should take the fetched entry directly. What the layouts register, compute and place must not change.

In the chevron layout methods of this partial `_core`, the second tile is handled the same way each time. A local such as `c` or `b` is declared as null and then given `new TileInMenuData()`. Next the code reads `mainObject.MenuTile[active_plitka2]` into an object, coerces it through `RuntimeServices.Coerce` if it is not already a `TileInMenuData`, and assigns the cast result to the same local. The second tip record follows the same pattern: `h` or `e` starts as `new TileInListTipData()` and is then replaced by the cast of `mainObject.listTip[8]` or `listTip[7]`. The first object is never read between its creation and its replacement, so it exists only to be thrown away.

The fix is to declare each local at the point where it gets its real value and to drop the null initialisation and the `new` call. I am keeping the fetch, the `is` check and the `Coerce` fallback exactly as they are. Only the dead store goes. I could also fold the coercion into a shared helper, since the same three-line fetch-and-coerce block appears many times. That would be a larger refactor and would touch the `myTileInMenuData` and `myTileInListTipData` field assignments too. I want this change to be obviously behaviour-preserving, so I am limiting it to the locals.

The one real risk is a side effect in the constructors. If `TileInMenuData` or `TileInListTipData` registers itself somewhere, counts instances, or derives from a Unity object that complains when built with `new`, then removing those calls changes what happens at run time. These look like plain data holders with an `_iUser` payload, but I still need to check both constructors before I rely on that. If the cast throws because `Coerce` returns something unsuitable, the exception propagates as before. The discarded object was never visible outside the method, so its absence changes nothing on that path.

The rest of each method stays as it is. The `add_ListUseTile` calls keep their order and arguments, so the indices `a`, `b`, `e` and the others come out the same. The tip 31/32 check, the 60-degree bevel run `size.y / tan(π/3)` and the step vectors all read the same fields as before. I am deliberately not touching the empty-statement `if` or the unused `a` in this pass. Each is a separate question, and mixing them in would blur what this change is about.

The same allocate-then-overwrite pattern sits in the other `_core` partial files: the second-tile and second-tip locals in the honeycomb-style and chevron builders. I am clearing those in the same sweep so the pattern does not survive in one file and vanish from another. Several of those files put `secondTile`, `value` or `tileInMenuData` through the same sequence. Each needs the same check that nothing reads the local before its real assignment. The one that casts `MenuTile[active_plitka2]` without a `Coerce` step gets the same treatment.

A test should run each affected layout with a pair of chevron tiles in both orders, 31 then 32 and 32 then 31. It should assert that `ListUseTile` gains the same entries, in the same order, as before. It should also check that the produced combe records carry the same `TileInListTip` references and the same start and step positions. One case should pass a `MenuTile` entry that needs coercion, so the `Coerce` path is still exercised. If there is a practical way to count allocations of the two data types during a layout call, the count should drop by one per method for each local removed.